Across the PLC type-dependent functionality code, and some shared constants, XML doc summaries and inline comments still carry internal tracking references. Examples are ticket numbers like #107571, BetaDrive and BD IDs, "SR 180169", "PM_86" and "PM#143", "Task 77639", AZ-3358 and BTWD-645. These references mean nothing to anyone without access to those trackers. They clutter IntelliSense tooltips and generated docs, and they leak internal workflow details into the source. Please strip these references so each comment simply describes what the member does. Behaviour must stay exactly as it is.

The class in the `WindLDR.Globals.PLCTypeDependentFunctionalities` namespace is a long run of small capability queries. Examples are `IsCmtFileSizeCheckRequiredWhenConvert`, `SupportsProgramVerifyOfProgramForRibbonHome`, `SupportsPIDMonitor`, `SupportsExecuteNetworkAdaptorConfig`, `GetMaxNumberOfSourceForNSET` and `SupportsMemoryCartridge`. Each has a `<summary>` doc comment, and many of those summaries end with a parenthesised reference such as "(#84048)", "(BetaDrive#79178)", "(BetaDrive#81981,BD#81927)" or "(Task 77639)". A few references sit in inline comments or on lines of their own. Examples are "PM_86 ... #55248" inside `SupportsUserProgramExecutionErrorHistoryForPLCMaintenance`, the standalone "//#139637 Change PID layouts" in `SupportsPIDMonitor`, and the "PM#143 #137201" line in the `SupportsExecuteNetworkAdaptorConfig` summary.

These IDs are the whole problem. They point at trackers that readers of the code can't resolve, and they surface in tooltips. The summary text around them already says what each method does, so removing the reference loses nothing a reader can act on. I'm choosing to delete rather than rewrite. Rephrasing the summaries would widen the change and invite review of wording that isn't in question. Where a comment is nothing but a ticket note, I drop the whole line, as with "//#139637 Change PID layouts" and the "PM#143 #137201" summary line. Where the reference trails real text, I cut only the reference and keep the sentence.

I need to be careful about punctuation and spacing. Several summaries read "download comment data .(BetaDrive#79178)", and stripping the tag should leave "download comment data." with the stray space before the period gone. "Returns whether it supports a memory cartridge or not (Task 77639)" simply ends without the parenthetical. In the FC6AMicroSmart inline comment I remove both "PM_86" and "#55248", but I keep the "(for only embedded type)" qualifier. That qualifier is real information about the feature. In the `SupportsExecuteNetworkAdaptorConfig` summary the line "Returns if PLC supports Execute Network Adapter Config for FT1A or not." stays as the whole description.

The same cleanup goes beyond this file. In the constants namespace, the `OffsetForPIDSTIStartCoefOfPBand` comment loses "AZ-3358" but keeps its description of the PID proportional band start coefficient. The lone "//BTWD-645" above `EncodeStringShiftJis` goes too, while the UTF8 warning comment above it stays. Other files probably hold similar tags. The trackers used are #n, BetaDrive#, BD#, SR, PM, Task, AZ- and BTWD-, and a search for those patterns across the project is worth running so the sweep is consistent. I should not touch strings or identifiers that merely contain a '#' character.

No code changes meaning. Every method body stays the same: the `false`/`true` returns, the byte array, the `2538` return near `GetMaxNumberOfSourceForNSET`, and the `Tuple.Create(true, false)`. The constant values also stay as they are, including 10000 and 1500. Only comments and XML docs are edited. Deleting whole comment lines shifts later line numbers, which is harmless.

Testing is therefore about non-regression. The build must succeed with XML documentation generation enabled, and no doc-comment warnings may be introduced by malformed `<summary>` blocks. The existing tests for these capability queries should pass unchanged, and a grep for the tracker patterns in the touched files should come back empty. A quick look at the tooltips for a couple of the edited members confirms they read cleanly.